The 8-bit loop class no longer fits the reorganised loop code being brought in alongside the new Ethernet loop controller. It still reaches the high-resolution clock through the loop base class, as if the clock were nested there. Its wake-up message in TriggerMessage is built on the template board type, which the reorganisation probably no longer supports. The class should compile against the new layout while behaving as before. TriggerMessage must still send its no-op to address 30 at the requested priority, and reply reading must keep its timeouts.

Today TriggerMessage creates a VALBEZA_TemplateBoard and sets its Address to 30. It wraps that board in a VALBEZALoopOutMessage8Bit of type LOOPSTANDARD with command 0 and two zero data bytes, which makes a harmless message that wakes the messaging loop. ProcessInBuffer takes its timestamps with VALBEZALoop.HighResClock.TicksToMs(HighResClock.NowTicks). It does this at the start, on every arrival of bytes during the echo phase, and again while it waits for the response. If the gap since the last arrival is greater than Timeout_ms, it returns TIMEOUT_ERROR.

The reorganisation probably moves HighResClock out of VALBEZALoop and makes it a standalone type. That would explain why the other loop implementation drops the same VALBEZALoop qualifier and calls HighResClock directly. The unqualified HighResClock.NowTicks in these same expressions already resolves, so calling HighResClock.TicksToMs the same way is the consistent fix. I'd rather match the other loop than add an alias or a shim on the base class that keeps the old nested path alive. For the no-op board, I'm switching to VALBEZA_I400Board, a concrete board type. The template board looks like a placeholder that the new layout may not keep. The message needs only a board carrying an address, so any real board with Address 30 serves.

The edge cases are in the timeout logic, and I'm leaving that logic alone. Every arrival restarts the timer, so a slow but steady trickle still never times out. The comparison stays strictly greater than Timeout_ms. The timer is reset again when the response phase begins. The no-op keeps Address 30, LOOPSTANDARD, command 0, a two-byte zero payload and an empty command string. I still need to check that VALBEZA_I400Board's constructor has no side effects, such as registering itself with a loop. I also need to check that building the out message from it produces the same frame as the template board did. The board's type might go into the encoding.

Other changes: every other caller of VALBEZALoop.HighResClock and every other use of VALBEZA_TemplateBoard still needs a look. Tests should pin down a few things. TriggerMessage should queue one message at the given priority for address 30, with the same bytes as before. ProcessInBuffer should return TIMEOUT_ERROR only after a silence longer than Timeout_ms, in both the echo phase and the response phase. A stream whose gaps stay within the limit should never time out.